The gradient editor control has three faults. Dragging the gradient's start or end point gives a wrong angle whenever the line is nearer vertical than horizontal in some quadrants, or nearer horizontal in others. The angle jumps instead of changing smoothly as the point crosses the diagonals. Setting the gradient angle before any brush is attached can crash the control. Selecting a midpoint does not reliably leave the color picker disabled and showing that midpoint's color. I want the angle to be continuous and correct, and midpoint selection to behave consistently.

The angle conversion takes the arctangent of `ratio` and then adjusts it for the octant that the start and end points fall in. In four octants the adjustment is an offset added to the raw value: +45, +135, +225 and +315. The other branches probably handle the remaining octants correctly. The ratio is probably the smaller delta over the larger one, so the arctangent is measured from whichever axis is nearer. In the octants where that axis is the far one, the correct angle is the quadrant boundary minus the arctangent: 90, 180, 270 or 360 minus `degrees`. Adding 45 agrees with that only where `degrees` is 22.5, not on the diagonal, which is why the angle jumps. I'll make those four branches reflect the value instead of offsetting it. A test should check points on both sides of each diagonal and on the axes, and confirm the angle is continuous and matches the geometry, for example 60° and 120°.

`GradientAngle_PropertyChanged` returns early only when the suppression flag is set. Without a brush it goes on to recompute start and end points on a null `LinearGradientBrush`. The angle can probably be set, from markup or a binding, before the brush exists. I'll add a null check to the same early return. A test should set the angle with no brush assigned and expect no exception.

In midpoint selection, `SetSelectedGradientStopThumb(null)` runs after the `ColorPicker` is disabled and given the midpoint's color. Clearing the thumb selection probably re-enables the picker or resets its color, which undoes the midpoint state. I'll clear the thumb first and then configure the picker. That part still needs checking against what `SetSelectedGradientStopThumb` does. A test should select a midpoint and assert the picker is disabled and shows that stop's color.